When an ETABS model has more than one uniform line load line (UNIFF or UNIFM) for the same frame and load case, the importer keeps only the last line's value. Each later line overwrites the earlier one instead of adding to it, so the imported distributed load is too small and the structure is underloaded. Repeated uniform lines for the same load should sum into a single uniform load. GRAV direction handling must stay as it is, with values negated on import and again on export.

In the uniform branch of the line load converter, a UNIFF or UNIFM record sets dDist1 to 0 and dDist2 to 1, then assigns both dVal1 and dVal2 from FVAL, or from MVAL when FVAL is missing. For GRAV the value is negated. The assignment is a plain `=`, so when a second uniform line targets the same CurLnLoad, the earlier magnitude is lost. Point loads already fill free slots rather than clobbering each other, so uniform loads are the odd case.

The fix I want is small: accumulate into dVal1 with `+=` and copy the sum into dVal2, keeping the chained form so both ends stay equal. Going through a temporary would give the same result with more lines. This depends on dVal1 starting at zero for a freshly created CurLnLoad. I still need to check how CurLnLoad is created or reused in the code above this branch. If an existing load can come back with a stale dVal1, or if a point load on the same object has already written values, the sum would be wrong. The comment should say that a further line adds to the existing values.

Mixing signs matters too. Two GRAV lines add their negated values, and a GRAV line plus a non-GRAV line just adds their signed values, which is probably fine. A test should import two UNIFF lines for the same frame and case, say 2 and 3 in GRAV, and check that dVal1 and dVal2 both equal -5 with distances 0 and 1. It should also check that a single line still imports unchanged.